The OFTP session's string settings (record format, exchange flag, sending file date/time) still read their text through the old property accessor. The rest of the codebase is moving to the accessor for a setting's verbatim text. This handler should match, so it keeps building and storing values as given.

In the OFTP session's property handler, each string setting returns its current value when the property is valueless, and otherwise reads the text with property.GetValue(). The record-format branch compares that text with "U", "T" and so on, then calls SetRecordFormat. The exchange-flag branch passes it to localSession.SetExchangeFlag. SendingFileDateTime stores it directly. The other session handlers, the connection server, the TLS settings and the MIME document are all switching to GetRawValue(), so this file has to follow. GetValue is probably going away or changing meaning.

I am doing a one-for-one swap at those three call sites. I leave the IsNamed and IsValueless logic alone, along with the valueless return paths. RestartPosition and the rest of the handler still need a look to confirm they use a different accessor. The record-format comparisons depend on the exact text, so the raw value has to match what GetValue returned for the same input.

A test should check three things. Setting RecordFormat to "U" gives format 0. ExchangeFlag reaches the local session unchanged. A SendingFileDateTime string reads back exactly as it was set.